The constraints editor for microgrids needs to stay in step with the shared helpers it relies on. Its navigation entry point tests the incoming navigation data in a way that depends on the pair type used for it being a reference type, and it fills the stiffness and improvement-type columns by passing an explicit empty second argument to the enum data-map helper. Both should be written so the editor keeps building and behaving the same: navigation still declines anything that is not the expected pair, and those columns still show each enum value's name.

NavigateTo currently does a TryCast of pData to Pair(Of String, UtilFuncs.BasicNavigation) and returns False when the result is Nothing. TryCast in VB only compiles against reference types, so this form ties the method to Pair being a class. I want to test with TypeOf … Is first, return False when it fails, and only then DirectCast. That reads the same for a class and still works if Pair is, or probably becomes, a structure. The behaviour is unchanged: a Nothing argument fails the TypeOf test just as it made TryCast yield Nothing, derived types pass both forms, and the DirectCast cannot throw because the type was just confirmed. The later TryCast of dat.Second to ObjectNavigation stays as it is, since ObjectNavigation is what it tests against, and it still returns False on a mismatch.

In the setup code, both the stiffness map and the ImprovementType map are built with GetEnumDataMap(Of T)("Name", Nothing). Dropping the explicit Nothing and passing only "Name" relies on the helper's second parameter being optional or gone. I still need to check the helper's current signature to confirm which, and to confirm that omitting it means the same as the Nothing passed today. The single shared map per enum, assigned to every grid's SingleValueLimitStiffness and ImprovementType columns, stays as is. Other controls that call GetEnumDataMap the same way probably need the same adjustment, and I should look for them.

A test should pin down that NavigateTo returns False for Nothing, for an unrelated object, and for a correctly typed pair whose Second is not an ObjectNavigation, and that it proceeds for a valid pair. It should also check that the stiffness and improvement-type columns still show the enum names as before.